The construction test helpers can only build a single position. AddOutlinePosition always clears the drawing first, and AddBoard always picks the drawing's first outline line, which belongs to P1. That rules out tests that need two positions side by side. One such test is checking that editing a position refuses a name another position already uses. The dimensions test also still writes scratch output to a temp path, and it asserts only the tree node, not the dimensions actually drawn. The helpers should support a second position, and the dimensions test should be clean and check more.

AddOutlinePosition calls Host.Reset unconditionally, so any second position wipes the first. AddBoard picks Host.Entities.First line, which is always P1's outline. I want a test in the edit tests that builds a cabinet, adds a second position P2 with a board, then tries to rename P2 to P1 and expects a refusal. For that I need AddOutlinePosition to optionally keep the drawing. I also need AddBoard to pick the right position's outline.

For the first, I'll add an emptyDrawing parameter defaulting to true so existing callers behave the same. For the second, I'll add a position name defaulting to "P1". I'll find the line by skipping entities until a CMegaMacro with that name, then taking the first MT_LINE after it. That relies on the macro header preceding its outline lines in Host.Entities. It probably does, since entities are appended in creation order, but it's worth keeping in mind. If no macro matches, First will throw, which is an acceptable failure for a test helper. I prefer this to picking the last line, because the board itself adds lines after the outline. Tying the pick to the named position is clearer.

In the dimensions test, the File.WriteAllLines to /tmp and the unused `before` count are leftover debugging, so they go. The test's own pick of the first line still selects P1, which is fine with a single position. I'll strengthen the assertion. Besides the single DimensionsNode, exactly three MT_P_DIM entities should exist, for width, depth and height. That pins down that the dimensions are really drawn in the macro, not just recorded in the tree.